Several commands each carry their own copy of the same code that builds a screen-space move between two board cells and then either starts it on an item or queues it behind a move already running. These copies can drift apart. Moves should behave exactly as today, but that logic should live in one place.

In this file, AddMove looks up the screen positions of the from and to cells on the board. It builds a Moving from them, using settings.view.snapInDuration as the duration. If the item already has a Moving component, the new move goes onto an ensured MovingQueue; if not, it is added as the Moving component. At least three other commands repeat this. The only difference between the copies is the duration: FALL_DURATION, snapBackDuration, or a clamped data.duration.

I'll put the logic on Moving itself. A static Between(board, from, to, duration) builds the move, and an instance StartOn(item) makes the start-or-queue choice. I prefer this to a shared base class because the callers are unrelated commands. Keeping the two steps separate lets each caller pass its own duration and leaves room for building a move without starting it. Moving is a struct, so StartOn must pass this by value, just as the local variable is passed now. The ItemEvents append after the move stays where it is. A test should check two cases: the first move becomes the Moving component, and a second move on the same item is enqueued behind it.